The inventory entity in Daldevel.RemoteDesktopManager.Business.Entities refers to the remote operating-system type through a long qualified name in both its conversion and its population methods. This is noisy and clutters the file. The type should be referenced by its short name, with no change in behaviour.

Today ToRemoteOperatingSystem declares its return type as RemoteManagement.RemoteOperatingSystem and constructs that same qualified type. FromSource type-checks and casts its argument against RemoteManagement.RemoteOperatingSystem before copying fields, and it throws InvalidInventoryParameterException for any other type, null included. I want every one of those references to be the bare RemoteOperatingSystem. For that short name to resolve to the same type, the file probably needs a using directive for the RemoteManagement namespace, or the type has to be reachable some other way. I still need to look at the file's usings and at the related files that change alongside it.

The thing to watch is ambiguity. If another type called RemoteOperatingSystem is visible in this namespace, the bare name could bind to the wrong type. It could also fail to compile, which may be why the qualification was there in the first place. The conversion logic stays as it is, including the Convert.ToUInt32 and Convert.ToInt32 overflow behaviour. Existing tests of the round trip and the exception on a wrong source type should still pass unchanged.